The shared array helper class in the W3 namespace is called `Sh`, and that name says nothing about what it does. Layout, routing and geometry code calls it all over the project, for example `Sh.EV(nodes, comparer)` before each sweep in the overlap-removal code. Anyone reading those call sites has to jump into the class to learn that it sorts or fills arrays. I want the class to have a name that says it holds array operations, with every caller updated. Behaviour must not change: same sort orders, same layouts, same results.

In this file, each sweep pass starts by ordering `nodes` with `Sh.EV(nodes, comparer)` and then calls `Sweep()`. That happens in the balanced mode's downward pass, in the transposed passes after `DoubleBoxes` and `Transpose`, in the extra mirrored passes when `fixedNodes` is non-null, and once more before the plane objects are built into the `YList`. Comments at other call sites say `EV` sorts with a comparer, and that later loops rely on the order it leaves behind. So what the helper does is not in question. The only problem is that `Sh` is an unclear name for a class that collects array sorting, filling, adding, comparing and allocation helpers (`EV`, `dI`, `RWj`, `SWw`, `tWa`, `nWu`, `nWQ`, `yWq`).

I am renaming the class to `ArrayOps` and updating every caller in one go. I could add a `using` alias, or keep a thin `Sh` that forwards to the new class. Both would leave two names for one thing, and the old name would keep spreading. A straight rename is mechanical, and the compiler catches any call site I miss. I am keeping the method names as they are for now. Renaming them too would make this much larger, and mixing two kinds of rename makes the review harder to check. That can come later, one helper at a time.

Some call sites need care. A few use the fully qualified form, such as `W3.Sh.SWw` in the router code and `W3.Sh.nWQ` in the layout code, and they must become `W3.ArrayOps`. Calls with explicit generic arguments, such as `EV<SweepEvent, SweepEvent>` and `yWq<sbyte>`, keep those arguments unchanged. I still need to check that no other type named `ArrayOps` exists in the namespaces these files import, since that would make the name ambiguous. I also need to search for any reflection or string references to `Sh`, and for other files beyond the ones I have already updated.

No behaviour should change, so the tests should check that it did not. The build should compile with no remaining references to `Sh`. Existing layout tests, including the balanced, transposed and fixed-node sweep paths here, should produce the same node positions as before. Sorting-dependent code elsewhere should still see the same orderings, such as items without a comparable sorting last, and segments grouped by type.